The Compact laser's power calibration pairs are named inconsistently. The interface, the device wrapper and the serial connection each label the two values differently, and the connection even stores the percent in a field called "watt", so readers have to lean on a comment to avoid mixing them up. Every layer should use one clear naming for percent and measured watts. The Compact namespace also needs the shared result-code, alarm-kind and control-type definitions that its device code relies on.

Today the interface declares GetPowerCalData as a list of (powerPerc, watt), the device wrapper returns (Power, Watt), and the serial connection stores _powerCalData as (watt, power), where watt actually holds the percent and power the measured watts. C# tuple names exist only at compile time and the positions agree, so the values flow through correctly. The names still mislead, though. The nearest-match loop in the watt-to-percent logic reads item.power as watts and assigns item.watt to powerPerc, which looks like a bug until you read the comment. I'll rename all three to (PowerPerc, PowerWatt), update that loop and trim the comment. A dedicated struct would be clearer still, but keeping the tuple shape leaves every caller's signature intact.

In the same interface file I'm adding internal enums. ERROR_CODE has ERR_SUCCESS = 0, matching what Connect returns on success. EN_ALARM_ERROR values must stay below 100 because each one becomes the last two digits of an alarm code. eLaserControlType gets Internal and External. Other callers of GetPowerCalData probably need a look for old element names. Tests should confirm that the first element is the percent and that the watt-to-percent lookup returns the closest percent.